Nothing in the tests checks how track conversion behaves when things go wrong. If the target path is missing or is only a folder, or the source file does not exist, we don't know whether conversion fails cleanly or leaves a stray output file. Worse, if encoding fails partway, a user's earlier file with the same name could be overwritten or a leftover temp file could stay behind. Conversion needs tests that lock in these failure paths so regressions get caught.

The conversion tests cover successful runs only. TrackConverter takes an AudioSource, an ICodec, a target Peru.Uri and a flag, and does its work in Execute. The failure paths have no tests. From the way Utils and Constants.AudioRecorderTempExtension are used, the converter probably writes to a temp file next to the target and swaps it in at the end. That is exactly what could quietly break. I want to pin the behaviour as it stands. I don't want to redesign it, so I add tests only and leave TrackConverter untouched.

For bad inputs I build an AudioSource over a file that does not exist. With a null target, and with a target that is the test directory followed by a slash, Execute should throw ArgumentException. With a valid target it should throw a plain Exception whose message is "Could not create AudioSource.". Afterwards, Out.wav must not exist. A failed run should leave nothing on disk. Asserting the exact message matters because only Assert.Throws<Exception> matches that base type exactly.

For an encoding failure I need an error that comes from inside the encoder, not from argument checks. A mono OPUS codec at 510 kbit/s does it: the rate is on OPUSCodec's list, but the encoder refuses it for one channel, so the failure surfaces as a MusicStudioInteropException. First I record a short WAV and place a file named Take.opus holding known text. The test asserts three things: the exception is thrown, the old contents survive, and no file with the temp extension is left. That shows the original survives a failed encoding and that no temp file is left behind on failure.